Handlers that must turn a backend error into their own response type, like ModifyTask and PerformJobOperation, each repeat the same call, type check and cast. Only the generic helper throws a HandlerException on error. Those handlers should share the helper's dispatch logic while keeping their own error responses.

Today ProcessMessage<T> calls CommServe.ProcessMessage. If the result is an AppMsg.GenericResp, it throws a HandlerException: NotFound for errorCode 2, BadRequest otherwise. Any other result is cast to T. ModifyTask and PerformJobOperation can't use it because they don't want an exception. They want the error folded into a GenericResp or into GetPerformJobOperationErrorResp. So each calls ProcessMessageQAPI and repeats the check and cast by hand.

I'll add an overload that takes a Func<AppMsg.GenericResp, T> and puts the check-and-cast in one place. The existing ProcessMessage<T> then forwards to it with a throw-expression lambda, so its behaviour stays the same. A bool flag or a nullable return would not let callers build their own typed error object, so a callback fits better. Both handlers switch to the overload.

Tests should pin down these cases:
- Errors still map to 404 for code 2 and 400 otherwise.
- The callback runs only for GenericResp results.
- Normal responses are cast as before.